The test that remits a purchase order assumes that user "luis" has database id 2. It checks the OC signatures with that fixed number. When the seed data assigns a different id, the test fails or checks the wrong person. The check should verify luis's actual signature, whatever his id is.

Right now the OC remittance test asserts Firmas(oc, 2) > 0. The signers are "admin,luis" from the COMPRAS department, so the 2 is meant to be luis. That only holds while the test data happens to give him idUsuario 2. If the seed data changes or rows are inserted in another order, the assertion breaks or passes for the wrong signer. Nearby tests are dropping similar assumptions, such as fixed product codes and an exact single signer. That suggests the seeded data no longer matches those constants.

I'll open a connection through Entorno.Conexion and read idUsuario from Presupuesto_Usuario where Usuario = 'luis'. Then I'll pass that value to Firmas. I look him up by login name rather than hardcoding a new number, so the test keeps checking the meaningful thing: that luis signed. The other assertions stay as they are, including the Autorizada status and the "Ref" text in documentos.txt.